Several start-menu tools of the user site have no automated coverage: the handler that serves JavaScript with resource tokens translated, the log viewer, and the over-firewall communication settings page. A regression in any of them would go unnoticed until someone opens the page by hand. I want site-level tests that drive these pages the way a browser does. The tests should check that scripts arrive translated and cacheable, that the log viewer shows, filters, exports and changes the log level without leaving the server changed, and that over-firewall settings load, save and report completion.

The test file already holds a class in the UserSite.Tests namespace that runs against the shared "site" collection fixture. It has a small helper that cuts a select element out of page HTML by its name attribute. Through the fixture, tests get a fresh browser per test that can Get a page, PostBack an event target with an argument, Click a button with field values, and read a control's text. I will add a second test class in its own namespace block at the end of the same file, using the same SiteFixture constructor injection and the same collection, so it shares the running site. Passing form values to Click needs a Dictionary, so the file needs System.Collections.Generic.

For the script translator I request Templates/LoadingOverlayScreen.js.axd. I check three things: the content type is application/javascript, a known label string has been put in place of its resource token, and no "Resources:JSResource" text remains. The handler should also respect the browser's cached copy. The fixture's browser probably cannot set arbitrary request headers, so I build an HttpRequestMessage myself with If-Modified-Since a minute in the future and expect NotModified. A future date avoids any clock or resolution mismatch with the file's timestamp.

The log viewer test is the delicate one because it changes server state. The toolbar postbacks take item indexes. From what I expect the page to do, "5" switches to Debug and "4" back to Error, and these are checked against the level element in dat/ltlogconf.xml under the fixture's PCRoot. "0" probably refreshes, "6" exports and "3" selects another log; I will confirm those indexes against the toolbar markup. After switching to Debug I visit General/dpq.aspx so that its NeedDataSource entry is written, and then I expect that debug line in the refreshed viewer. The export should return a spreadsheet Workbook that contains the same entry. The reset to Error has to sit in a finally block with a fresh Get of Logs.aspx, because a failure partway through would otherwise leave other tests logging at Debug. After the reset I also assert that the config still starts with an XML declaration, since rewriting the file must not drop it.

A separate small test selects the log that does not exist and asserts that no Error cell is rendered. This covers the missing-file path, which should show an empty grid rather than fail.

For the over-firewall page I open it with name, lname, mi and time in the query string. I check the sub-header text and the default connection timeout of 20. Then I click the save button with a new timeout, connection type, proxy name and port. Saving runs as a background task: the response should set the ShowLoadingFrm hidden field to true. After a short wait I post back the UpdateTaskTimer and expect the completion message in lblErrorTitle. The fixed sleep is a compromise. I am assuming the simulated task finishes within about a second, and I will check that, because a timer postback made too early would make the test flaky. Reloading the page then proves that the values persisted, both the 45 timeout and the proxy name.

Last, I request the page with only a name and no host details, and the page should state that the details are missing from the request. The tests should pin down exact user-visible strings, the persisted log level and well-formed config, and round-tripped settings. Only this test file needs to change.